Asset labels on screen (gold, jewels, hearts and so on) do not change when assets are spent or gained through DataManager; they only catch up later. Also, once saving is deferred to the next frame, changing the auto-revive option must still reach the server at once. Spending and gaining should update the labels immediately, and the option change should save right away.

Right now ConsumeAsset and IncreaseAsset in DataManager change the stored value and call userData.SetNeedToSave(), but neither tells the UI. Whatever shows the asset labels stays stale until something else refreshes it. UserData is getting a split between SetNeedToSave, which waits a frame through a coroutine so that a hire, slot or skill level set right after a price is spent goes out in the same save, and SaveNow, which sends immediately. The auto-revive setter also ends by calling SetNeedToSave. There, nothing follows that needs to ride along in the same save, so I switch it to SaveNow and the option goes out without the frame's delay.

For the labels, I call SingletonMono<UIManager>.Instance.UpdateAssetText() at the end of both ConsumeAsset and IncreaseAsset, after the value is set and the save is scheduled. Calling it from these two methods covers every caller, so I don't have to add the call at each call site. UserData.CheckReview changes jewel directly, so it needs the same refresh. UpdateAssetText probably counts the label toward the new value, so the doc comments should say that. A test should spend and gain an asset and check that the label reaches the new amount. It should also check that a save sent right after a purchase carries both the new asset amount and the thing bought.